The vibrate toggle handlers in Vibrate_toggle assign literal true and false to PlayerData.Vibrate_isOn through a pointless (bool) cast. This is noise that makes readers wonder whether a conversion is happening. The casts should go, with behaviour left exactly as it is, as part of a broader tidy-up of needless casts.

In toggle_VibrateOn and toggle_VibrateOfF, the code sets the child Text label, assigns PlayerData.Vibrate_isOn from (bool)true or (bool)false, and writes 1 or 0 to the "vibrateIsOn" PlayerPrefs key. A boolean literal cast to bool is an identity cast, so the compiler produces the same assignment with or without it. Dropping the cast is purely cosmetic. I'm keeping the label text, the PlayerPrefs key and its values unchanged. I'm leaving the odd method name toggle_VibrateOfF alone, because it is probably wired to a button in the scene and renaming it could break that hookup.

The same cleanup covers similar casts elsewhere: a (float) on PlayerData.tomato_duration passed to LeanTween.alpha, one on a Random.Range result used in a Vector3, and one on a value passed to LeanTween.value. Those only compile cleanly without the cast if the types already convert implicitly, so each needs a check. Random.Range(-180, 180) with int arguments returns an int. An int converts implicitly to float, but the result stays an integer either way. Nothing new needs a test. A quick check that both toggles still update the label and persist 1 or 0 is enough.